When the native side of `classifiedAs()` fails on a domain-model entity such as `Domainmodel_ProductGroup`, the C# caller gets no exception. It gets a set wrapper that looks valid, and the failure goes unnoticed. `classifiedAs()` should surface the native error as a managed exception, the same way on every entity class.

Today `classifiedAs()` calls `DOMAINMODEL_GlobalsPINVOKE.Domainmodel_ProductGroup_classifiedAs(swigCPtr)` and wraps the returned pointer in an `OdDAI_SetOfOdDAIObjectId` with ownership set to false. It returns that wrapper right away. If the native code records an error in SWIG's pending-exception slot, nothing reads the slot here. The caller gets a wrapper over a possibly bad pointer, and the pending exception is probably left to surface later, in some unrelated call. The fix is to check `SWIGPendingException.Pending` after the call and throw `SWIGPendingException.Retrieve()` before returning. This is the usual SWIG pattern.

Many entity classes have the same `classifiedAs()` body: Person, Address, WorkRequest, GeometricTolerance and others. The check has to go into all of them, so the behaviour stays uniform. The non-owning flag and the lifetime comments stay as they are. A test should force a native failure in `classifiedAs()` and assert that a managed exception is thrown. It should also check that a later, unrelated call does not pick up a stale pending exception.